The gameplay controller, along with a few related scripts, has redundant casts. There are explicit GameObject casts around Instantiate calls and a float cast on a value that is already promoted in the division. The clutter hides intent and causes needless analyzer warnings. I'd like them removed without changing any behaviour.

The coin-progress ratio casts both the collected and total counts to float before dividing. Casting the numerator is enough: C# promotes the int denominator to float, so the result stays a float division. Dropping the second cast keeps the same value, including the early return of 1f on the guarded path. When the player is spawned and respawned, the code wraps Instantiate in a GameObject cast before calling GetComponent<PlayerController>. If _playerPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject, which makes the cast noise. I should confirm that field's declared type before removing it, because if it is a plain Object the cast is load-bearing.

The same cleanup belongs in the related files. That covers the "as GameObject" on the pool's Instantiate calls, the int cast on TotalBlocksByColor (probably already an int), and the float casts in the tile position. It also covers replacing the magic byte 8 with BlockColor.Blank, which needs checking that Blank really equals 8. No behavioural test is needed beyond compiling cleanly and confirming the progress ratio and player spawn are unchanged.